A RewardAnyPrize reward loses its minimum rarity setting after a save and reload. Only the acquisition type carries over, so the reward quietly falls back to whatever rarity it starts with. The minimum rarity should carry over across saves the same way the acquisition type does.

Right now the save override calls base.save and then writes AcquisitionType under the save key plus "AcquisitionType". The load override reads that value back, defaulting to AcquisitionType.ClawGrab. MinRarity is never written or read, so after a reload it keeps whatever value the object has when it is built. That is probably the issue: a reward that is configured for a higher rarity drops back to the default. I'll follow the existing pattern. I'll add a key helper that appends "MinRarity" to save_key, store the value with SaveSystem.set_enum, and read it with get_enum.

For the load default I'll pass the current MinRarity rather than a hard-coded enum value. That way older saves that have no such key keep the default the object already has. A test should set MinRarity, save, reset the field, load, and expect the saved value back. A second test should load from a save with no MinRarity key and expect the value to stay unchanged.